The test setup that fakes a display adapter's registry entries is awkward to read. The adapter's Driver value is derived by cutting the full class-key path at its first brace, so a reader has to work out what string ends up stored. The fixture should say plainly that the Driver value is the class-relative reference, and that the 16 GB memory size sits under the Control\Class key for that reference.

Right now the DisplayDriver constant holds the full path under HKLM, SYSTEM\CurrentControlSet\Control\Class\{4d36e968-…}\0000. The PCI Enum key's Driver value is produced from it with Substring at IndexOf('{'), and the class key that holds HardwareInformation.qwMemorySize is created from the constant as it stands. That does produce the right data, but the relationship is reversed. In the registry, the Driver value is the primary fact, and the class key is found by putting Control\Class in front of it. Slicing a string at a brace hides that, and it quietly depends on the path containing no earlier '{'.

I'll make the constant hold just the class-relative part, {4d36e968-…}\0000. Driver is then set straight from it, and the class key is built by joining SYSTEM\CurrentControlSet\Control\Class\ to it. That mirrors how the code under test probably resolves the adapter. I'd rather do this than add a second constant, because a second one would let the two values drift apart.

The registry contents written by the fixture stay the same, so the tests should behave the same. If anything else in the file uses DisplayDriver as a full path, it would need a look, though the setup seems to be its only use. The assertions don't change. They should still check that the 16 GB from the class key wins over WMI's AdapterRAM, which stops at 4 GB.